The payroll grid report has several connected faults. The downloaded Excel file can carry junk bytes after the real content. Saving fails or picks the wrong date when the From Date is typed in the user's configured date format. After a save, the grid state is replaced by whatever the insert call returns. Moving to another page of the grid does not show the right data. Editing Other Allowance or Loan Due on any page but the first updates the wrong employee. Editing a value also adds it on top of the old one, so totals and net salary grow every time it is changed. The report should produce correct files, dates, rows and totals.

The export writes `exportData.GetBuffer()` to the response. `GetBuffer` returns the stream's whole backing array, which is usually larger than the bytes actually written. The unused tail goes into the downloaded file, and Excel may flag it as corrupt. `ToArray()` returns only the written length, so that is the fix. The stream stays as it is.

On save, `DateTime.Parse(txtFromDate.Text)` reads the text box with the server culture. The user enters the date in the format held in `Session["MDateFormat"]`. The page already has `objCommon.DateConvertion`, which takes that format and the raw text, so I run the text through it before parsing. I should check that the string it returns is one `DateTime.Parse` reads the same way on this server. Both the update and insert branches then store `result` from `InsertPayslipReportData` back into `ViewState["gridData"]`. That dataset is whatever the procedure returns, not the grid rows. So the next edit or paging event reads a dataset with a different shape. Keeping `ds` there keeps the grid's own data, including the user's edits, for later postbacks.

In the load handler, right after `GetAndSetFieldValues()`, the code goes straight to `GetDataset()`. I make it return early when `day > 31`. `day` is probably worked out from the chosen dates inside `GetAndSetFieldValues`, and a value above 31 points to a period the report cannot lay out as one month. I still need to look at whether that method already shows the user a message in that case. If it doesn't, the early return leaves an empty grid with no explanation. `clearControls()` runs before the guard, so the old results are already cleared.

Paging calls `gvData.DataBind()` after it sets `PageIndex`. On a postback the grid has no data source assigned, so nothing useful binds. `BindData()` is what the edit handler already calls to redraw from `ViewState["gridData"]`, so paging should use it too.

The edit handler finds the data row with `row.RowIndex`. That index is relative to the current page, so on page two it points at a row from page one. The real index is `gvData.PageIndex * gvData.PageSize + row.RowIndex`. I work it out once and use it both when reading the logged OA and LoanDueAmount and when writing OA, LoanDueAmount, TotalAdditions, TotalDeduction and NetSalary back. This only works if the table's row order matches the grid order, so any sorting on the grid would break it, and I need to check for that. The totals logic has a second fault. The label's TotalAddition already includes the stored OA, and the else branch adds the new OA1 on top. Every edit counts the allowance twice. It should be `TotalAddition1 - OALog + OA1`, and the same goes for deductions with `LoanLog` and `LoanDue1`. The `OA1 < OALog` branches stay as they are. Since every total now depends on OALog and LoanLog, I need to check the value they get in the `!IsPostBack` path.

For tests, I'll edit OA on the second page and check that the matching employee's row changes. Then I'll edit the same field twice and check that the totals show only the last value. I'll enter a From Date in a day-first format and check that the save uses that date. I'll page forward and back and check the rows. And I'll compare the exported file's byte length with the stream's length.